The loader does not know newer devices: laser collimators and the Zeromatic 30 to 80 family. Their device types should be recognised. The form's timed steps also need a plain way to measure elapsed time, so delays such as a 2 s wait can be expressed and checked.

Today the device-type enum stops at the legacy entries, ending with Legacy_BlueTC at 18, so a device reporting a type code for a laser collimator or a Zeromatic model has no matching value. I am giving them explicit numbers, 38 for LaserCollimator and 39 through 44 for Zeromatic30 to Zeromatic80, because these probably have to match what the firmware reports. Values must not be derived by position. Code that switches on the device type, and probably a resource lookup for display names, still needs a look so the new members are handled and do not fall into a default branch.

For timing I am adding a small static helper instead of scattering DateTime arithmetic through the state machine. It keeps times as DateTime.Now ticks of 100 ns, and a delay counts as expired once now minus the start is at least the delay. That needs "using System". Because the name clashes with System.Windows.Forms.Timer, which this file also imports, callers may need to qualify it. A test should pin the boundary: it is false just after the start and true once the delay has passed.